The folder-structure scan always reports its done message with success set to true, even when an abort or a lost logon cut it short. The server then cannot tell a complete scan from a partial one. The done message should report failure in those cases. The registry keys opened while reading the exclusion list are also left open.

Today the controller builds a SyncFolderStructureDone once scanning ends, leaves Message empty and hard-codes Success to true, then sends it addressed to eventQ.QueueId. The comment even says it goes out as true when there were no scan items or a folder threw. The scan can return early when gSyncState.Abort is set or the connection is no longer authenticated, and the receiver would treat that truncated tree as complete. I plan to set Success to the negation of gSyncState.Abort combined with gConn.Authenticated, evaluated at send time. The system-state controller's done message needs the same treatment so both behave alike.

Empty scans and folders that threw still count as success, so I keep those cases unchanged and extend the comment to describe them. While I'm here, nobackupKey and registryKey are opened when the exclusion lists are read but never closed, so I close each after use. A test should pin that an abort mid-scan produces Success false and that a normal run still produces true.